Anyone can post to the common file upload endpoint without logging in, and the cross-origin setup echoes back any calling origin and allows credentials. The upload should only be available to callers who present a valid bearer token. A request without one should get a 401. Browser front ends on any origin should still be able to call the API, including sending the Authorization header through a preflight, but cookies and other credentials should not be allowed. The upload's behaviour for valid tokens, empty strings and non-base64 strings should stay as it is.

Today `CommonController` carries `[ApiController]` and `[EnableCors("any")]` but no authorization attribute, so `FileUpload` saves whatever base64 it receives from anyone. The "any" CORS policy uses `SetIsOriginAllowed(origin => true)` together with `AllowCredentials()`, so every origin is reflected back and told credentials are allowed. The existing tests pin exactly that: the origin echoed back and `Access-Control-Allow-Credentials: true`. The upload action also calls `DateTime.Now.ToString("yyyyMMdd")` twice, once for the folder it writes into and once for the path it returns. A request that crosses midnight could therefore write to one day's folder and return the next day's path.

I'll put `[Authorize]` on the whole `CommonController` rather than on the single action, since anything added to it later should sit behind the token as well. The token travels in a header, so the browser never needs credentials. That lets me switch the policy to `AllowAnyOrigin()` with `DisallowCredentials()`. ASP.NET Core refuses to combine `AllowAnyOrigin` with `AllowCredentials`, which is probably why the reflecting predicate existed in the first place. `AllowAnyHeader` stays, so a preflight asking for `authorization` still succeeds. While I'm in the action, I'll compute the day string once and reuse it for both the folder and the returned path.

The tests need reshaping. An anonymous post must come back as 401 straight from the authorization layer, with no `ReturnModels` body. That means the test has to check the raw status through a plain send rather than parsing JSON. The authenticated path must still return code 0 for both plain base64 and the data-URI form, and the returned path must still match `/Upload/<today>/<32 hex>.jpg` and be served. The refusal test needs a token too, and should keep asserting 2001 for an empty string and 1001 for garbage. The test server's token and send helpers, and `PostJson` taking a token, still need a look to confirm they exist or must be added.

The CORS test should check both the preflight and a real GET. Each should get `Access-Control-Allow-Origin: *` and no `Access-Control-Allow-Credentials` header at all. The preflight should also report `authorization,content-type` as allowed headers, which relies on the preflight request asking for exactly those two. That should be checked when writing the test.